A battery cannot include the old MURI set's Muri Multi Task as a stage. Its siblings in that set, such as the old MuriHub and DmccStroop stages, can already be added. A study that runs the old MuriMulti with its own trial file, timing and tutorial/practice queue has to be built and saved as a battery, and its answers have to be logged and summarized like the other stages.

The Stages list on the battery is a List<BatteryStageInfo>. Its attribute enumerates every concrete stage type the list may hold. That covers the New* stages and several old ones (DmccSternberg, MuriHub, DmccStroop, DmccCuedTaskSwitching, LanneVo, VelveTor), but nothing for the old MuriMulti. So a stage of that kind can't be a member of Stages. It probably can't be chosen in the stage editor or serialized with the battery either. I'm adding MuriMultiTaskStageInfo, which holds the dataset, trial file, trial lists, enable flags and timings. I'm also adding a MuriMultiTaskModePanel that maps those fields onto NewMuriMulti's config, since the old controller builds on that provider. Registering the new type at the end of the same attribute list matches how the other old stages are wired, and it leaves the existing entries alone.

MenuManager.InitiateMuriMultiTask and the scene wiring still need a look. A test should run the stage from a battery with tutorial 2 and both practices disabled and Trials "0, 2, 3". After the tutorial taps it should answer the first trial right, the second wrong, and leave the third unanswered. It should then check that the trial log records Responses 0, 0, -1 with IsCorrect true, false, false, and that the battery summary shows 3 total trials with one each correct, incorrect and no-response.